Several operations on the SAP back-end interface take string parameters with meaningless names such as v, v1 and v2. In CompleteAnalysis and CompleteTesting, nobody calling them can tell from the signature what those strings control. They are flags the back end interprets, so passing the wrong value quietly changes what SAP does. Each of these parameters should have a name that says what it means, so that callers and reviewers can read a call without digging into the implementation or the SAP function module. The behaviour and the order of arguments must stay exactly as they are.

CompleteAnalysis currently has two anonymous strings. v1 sits between analysisValue and analysisResult, and v2 sits between analysisResult and sessionId. CompleteTesting has a single v between nextImpDate and sessionId. The neighbouring parameters (containerId, postingDate, dewPoint and so on) are all descriptive, so these placeholders stand out. They carry the real risk: each is probably a single-character indicator handed to the back end, and a positional call gives no hint which one is which. I read them as the untracked-fill indicator and the analysis-product indicator for CompleteAnalysis, and the sell-to-customer indicator for CompleteTesting. I'll name them untrackedFlag, analysisProductFlag and sellToCustomerFlag. The "Flag" suffix follows the style already used for aggregationFlag and knownContainersFlag in this namespace.

I'm only renaming parameters, not changing types or positions. I could have wrapped the flags in a bool or an enum, which the signatures invite, but that would alter every implementation and every caller. It would also raise the question of how each value maps to the back-end character, and that is a separate decision. A pure rename keeps binary and positional source compatibility. The same cleanup is going through the sibling interfaces (SetCServiceHist, SetDelivery, GetContainers, GetPlant, GetFillStation) and the GetCostcenter method rename, so this file should match them.

The edge case is C# named arguments. Any caller that writes v1: or v: against the interface type will stop compiling, so I need to search for those uses and update them. The implementing classes keep compiling whatever their own parameter names are. Still, I should probably rename their parameters to match, so that named calls behave the same through the class and through the interface and so analyzers don't flag the mismatch. Mocks or fakes of this interface should be checked for the same reason. The XML doc summary on CompleteTesting mentions only the action string; it stays as it is.

Runtime behaviour shouldn't change, so the existing tests of these calls should pass unchanged. If I want to pin down the intent, a small reflection test over the SAP interfaces could assert that no parameter is named v, v1, v2 or v3. That would stop placeholders from creeping back in, and it would cover the sibling methods too.